Reading a memory page can report success even when it fails. If a single block read returns a nonzero code other than 149, that block is silently skipped and left zeroed. If a block's response flags are nonzero, the read stops early and still returns 0. The result is that callers get partly zeroed page data that looks valid. For example, when the transponder leaves the field mid-read, the page read should report failure.

Today the loop in the page-read method calls ReadSingleBlock for each block at PageNumber * 4 + i. It returns ret early only when ret == 149. Any other nonzero ret falls through, the block is skipped, and its 8 bytes in MemoryPageData stay zero. A nonzero ucResflags returns 0 right away, so a page that was cut short looks like a successful read. The comments describe this as intended, but it hides real failures, and the caller cannot tell zeros that are really on the tag from missing data.

I plan to return any nonzero ret unchanged, so the caller sees the actual reader code. A nonzero response flag has no ret to pass along, so I map it to 149, the transponder error code. The final return 0 then means every requested block was read cleanly, and the comments need updating to say so. A test should put the reader into a state where the transponder has left the field and assert that GetMemoryPageData no longer returns 0.